The widget manager hardcodes its full-screen rectangle as 1280×720. The same resolution is presumably defined elsewhere for drawing. If the target resolution changes, this copy gets out of sync. The screen rectangle should follow the single shared definition of the screen size.

Right now the manager builds its readonly `screenRect` from the literals 0, 0, 1280, 720. The rest of the code probably has its own notion of the screen size. The sprite batch extension in `LionOfNemea.Core.SpriteBatchExt` is the natural owner, since it is what draws to the screen. Duplicated literals like these drift apart quietly. A mismatch would only show up as odd clipping or hit-testing, not as an error. The same cleanup is happening in the reels code, where `5` and `4` become `SlotMatrix.ReelCount` and `SlotMatrix.RowCount`.

I'll take the width and height from `SpriteBatchExtension.ScreenWidth` and `ScreenHeight` and add the using for that namespace. I won't add a new constant local to this class, because that would just make a third copy of the numbers. The field initializer needs those values available when the field is initialized, so they should be compile-time constants or static members. That still needs a check. A test only has to pin down that `screenRect` equals the extension's dimensions with its origin at 0,0.